The exchange-rate lookup has the central bank's address written into the code, and the today and dated cases even disagree on the scheme. Deployments and automated tests need to choose the rate source through application settings, so rates can come from a local or fake source instead of the live service.

When the date is today, the code builds a fixed http address ending in today.xml. For any other date it builds a fixed https address with a yyyyMM folder and a ddMMyyyy file name. It then checks the file with IsFileExists under a 10000 ms timeout. Because the base is fixed, nothing can redirect the lookup. The new test setup loads appsettings.json, and the barcode test expects a USD rate of 42.35 for a date in 2026, so the rates probably have to come from a controlled source.

I'll read the base from Configuration["TcmbKurlar"], which is probably the Helper.Configuration the start code sets, and keep the path layout the same. Then the scheme comes from one place. Both appsettings files need the key with no trailing slash. If the key is missing, the Uri constructor throws on a relative string, so I should check how that surfaces. A test should pin down a dated lookup that resolves against the configured base.